The test helper that records events only hears global broadcasts. Some game events are sent to one object instead, such as the option button's "SetActivate", so tests cannot check them. The helper should also be able to hear events sent to a particular object. It must still stop listening when disposed, so nothing is left in the game's static event tables for the next test.

Right now HeardEvents registers with EventManager.AddEventListener(null, eventID, OnEvent) in its constructor and undoes that with RemoveEventListener in Dispose. That covers broadcasts only. The options test needs to watch the option button get switched on and off, and that goes out as an object-directed "SetActivate". A broadcast listener probably never sees it, because object events seem to live in their own table reached through AddObjectEventListener and RemoveObjectEventListener. I could write one-off lambdas in that test, as the Facebook and server post tests do, but those never unregister. Extending the disposable helper keeps cleanup automatic.

I'll add an optional GameObject target parameter that defaults to null, so existing callers keep their broadcast behaviour unchanged. I'll store the target in a field, since Dispose has to remove the listener from the same table it was added to. Otherwise an object listener would outlive the test, or the removal would quietly miss. A test should show three things: a targeted HeardEvents records the Bools sent to that object, a plain one still hears broadcasts like "SetVersionText", and after disposal neither gets any more callbacks.